Enrolling a device currently works against a branch or requesting user that has been deactivated, as long as the record exists. Enrollment should require both to be active. Separately, when device registration or credential rotation fails because the enrollment or credential is no longer active, or the new device or credential is invalid, callers get a generic rejection. They need a distinct not-active outcome so they can tell that case apart and respond accurately.

Before creating an enrollment, the store opens an explicit tenant scope for the enrollment's subscriber. It then runs two AnyAsync checks, one that the branch id exists and one that the requesting user id exists, and bails out if either fails. Neither check looks at IsActive, so a deactivated branch or user still passes. I'll add `&& branch.IsActive` and `&& user.IsActive` to the predicates. The existing failure path then covers inactive records without a new branch of logic. This keeps it a single query per entity, with no need to load the entities and inspect them afterwards.

In the registration path, the combined guard of EnrollmentIsActive and NewDeviceIsValid currently returns DeviceRegistrationResult.Rejected. The rotation guard of CredentialIsActive and NewCredentialIsValid returns DeviceCredentialRotationResult.Rejected in the same way. I'll make both return NotActive. Whether both enums already have that member, and whether any caller or API mapping switches on Rejected, still needs a look. Those mappings have to handle the new value.

The already-consumed check that follows each guard stays as it is. Tests should pin down three things: enrollment fails for an inactive branch and for an inactive user, an expired or mismatched enrollment yields NotActive on registration, and a stale credential yields NotActive on rotation.